When several remote users move annotations at the same time, each user's movement updates are applied to whichever annotation was most recently selected remotely, not to the annotation that user is actually moving. Annotations jump between users' manipulations or move in the wrong place. Each remote user's movement sync should affect only the annotation that user started manipulating, and it should be ignored safely when no valid target is known.

Right now the RPC handler that announces a remote manipulation stores the looked-up annotation in `_currentManipulatingObject`, a single field that local manipulation also uses. The transform sync handler then passes `_currentManipulatingObject.Id` to `_annotationManager.SyncRemoteMovement`. With two remote issuers, whichever sent the start RPC last wins, so the other's transforms land on the wrong object. If `FirstOrDefault` returned null, or no start arrived before a transform, the `.Id` access throws. The remote path can also overwrite the local user's own manipulation state.

I'll give remote manipulation its own dictionary keyed by the issuer id. The start handler writes into it, and the sync handler looks up `originalIssuerId`. If there is no entry or the entry is null, the handler returns early. I'm choosing this over a single separate remote field because one field would still collide between multiple remote users. Stale entries stay harmless because the next start overwrites them. I still need to check whether an end-manipulation RPC exists that should remove the issuer's entry. A test should drive two issuers interleaving transforms and confirm each annotation gets only its own issuer's data. It should also check that a transform with no prior start, or for an unknown id, does nothing and does not throw.